The host's command console can load a map or drop the connection, but it cannot make a simulated remote player join the room, spawn a body, send events or leave. Without that, multiplayer join, spawn and leave flows cannot be exercised from a single host.

Today the command switch handles things like setting the current scene and "drop", which calls PhotonServer.Drop with ServerTimeout. Nothing lets me act as a second client. I want four verbs. "join" takes a name and calls PhotonServer.Join. "spawn" finds that player with PhotonServer.Find and instantiates the first player asset at the spawn point of the flag whose StartingOwner is 1, which is the same flag the game now uses for networked local players. "event" raises an event with a code parsed as a byte. "leave" removes the player. "spawn" probably throws if no such flag exists, because First has no fallback, and that is acceptable in a debug console.

For "event", the payload words need to match what receivers check. The PLAYER_GOT_DAMAGED handler, for example, pattern-matches int[] with at least two entries. So if every value parses as an int, I send one int or an int[]. Otherwise I send the raw strings. A test should send "event <name> <code> 5 0" and check that an int[] arrives. It should also check that a spawned remote player takes team 1 even though it has no parent.